Several test classes that read the game's data each set up their own temporary Resources folder and player-data path, and each tears it down again. This repeats the same code, and the copies have drifted apart: only some restore the persistent data path or flush PlayerPrefs before the folder is deleted. The data-loading tests should share one setup and cleanup, so that every test restores the engine state the same way.

ResourcesDataTests derives from EngineTest, keeps its own temp root and has a Write helper that points Resources.rootPath at that root. Its `public new void Dispose` clears rootPath and deletes the folder. PersistenceDataTests does the same again. It also swaps Application.persistentDataPath and restores it in Dispose, and calls PlayerPrefs.HasKey("") so its values are written out before the folder goes. It appends ".asset" inside its Asset helper. GameDataTest already exists with much of this, but it also hides Dispose with `new`. Through the IDisposable interface, a `new` method in a derived class may not be the one that runs. That depends on how EngineTest declares Dispose, which I still need to check. I will make it an override and drop the re-declared interface.

I am folding the path restore and the PlayerPrefs flush into GameDataTest. I am also exposing its root as a protected Folder, because PersistenceDataTests moves persistentDataPath to sibling folders under it. Both classes then derive from GameDataTest. Asset takes the full path with its extension, so callers such as PlaneControllerSettings have to pass ".asset" themselves. Asset also turns ' into ", which the JSON here does not depend on. The base writes default assets that the tests may now overwrite, such as Localization.txt, and that is fine. The tests should show that the curves and localization still load, and that persistence keys survive Restart.